The test for the catchment topology error viewer clicks OK expecting the overlap to be fixed by "add to biggest neighbour area". OK only acts while the project is being edited, and the test never starts an edit, so it doesn't exercise the real behaviour. It should run inside an edit session.

Today the test validates the topology, opens FogCatchmentTopologyErrorViewer, clicks btnOK and expects the grid to empty, with no edit session started. The viewer's OK is enabled only while the project is edited. So the test either doesn't reach the fix path or depends on some editing state left over from elsewhere. Other tests seem to be dropping a faked host editor in favour of the program's own ApplicationContext editor, so this test should start editing the same way.

I'll build a FOG.Common.ApplicationContext from structure.Application and call StartEditing(structure.Workspace) just before the viewer opens. After the using block I'll call StopEditing(structure.Workspace, true), saving, so the later checks see the committed state: the strip stays with C1, and revalidation leaves no errors. I'll also update the comment to say OK needs an active edit.